Disposing a CALLEREL recordset wrapper returned by GetCALLERELRecordset leaves the recordset it wraps open. The open recordset keeps its SQLite read lock, so other writers to the project database are blocked until garbage collection gets to it. Disposing the wrapper should release the lock right away.

Today the wrapper's DeleteMe only sets m_pManagedRecordset to null and never disposes the inner recordset. Its comment says so. The inner recordset stays open with its read lock until some finalizer eventually runs. The obvious fix is to dispose the inner recordset in DeleteMe before dropping the reference. The finalizer path is different, though. There the wrapper is handed to GarbageManager, and the inner recordset's own finalizer probably hands itself over as well. If DeleteMe then ran for the wrapper on that path, the inner object would be disposed twice. So in the finalizer branch I null out m_pManagedRecordset before calling Register, and only an explicit Dispose has the wrapper close the inner recordset.

The test should pin down the effect, not the mechanism. I get a "Wells" recordset, dispose it at once, then open a separate SqliteConnection on the CALLEREL_PROJECT database with a one-second Default Timeout and run BEGIN EXCLUSIVE; COMMIT;. If the read lock were still held, that statement would time out. It belongs before the null-returning cases.